The Bradley's gameplay numbers are borrowed from constants that belong to other systems: train tracks, door steps, view culling and digging. Turret reach, target aim height, how long it remembers an unseen target, and how far its shot sound carries all depend on them. Retuning a door or a train would quietly change how the Bradley fights. I want the Bradley's targeting, line-of-sight checks, forgetting and shot broadcast to behave exactly as they do now, but to stop depending on values that mean something else. The same cleanup applies wherever else this borrowing shows up.

Right now the Bradley code reads its tuning from names that have nothing to do with armour. When the turret fires, the shot event is broadcast with TrackPerTrain as its radius. The target scan skips anyone farther than CullMinDist. It aims its line-of-sight ray at the player's feet plus DoorStepMax. It drops a target that has gone unseen for longer than DigForget. The "bradley status" debug command repeats the same DoorStepMax offset, so its "los" output matches the scan. Each of these reads as if the Bradley were coupled to trains, doors, culling or digging. It is not. The values just happened to line up.

The cause is number reuse. Someone needed 1.3, 100, 45 or 900 and picked an existing constant that held it. The same pattern appears in the animal, mission and spawn code. Turn-speed factors come from OrderInterval, steer lengths from DoorStepMax and DoorCloseTime, bite duration from PoolLiftAfter, and a crane magnet offset from TradeReach. TrackPerTrain is the clearest sign that this is coincidence. The Bradley uses it as a plain distance, while the respawn checks compare it against DistanceSquared. One number cannot honestly be both a 900-unit radius and a 30-unit radius. Any change to these constants for their own systems would break the Bradley and the other borrowers in ways nobody would predict.

I could introduce Bradley-specific named constants, but that adds a second layer of names for values used once or twice. The surrounding code already writes its tuning inline: 120.00001f for the drop distance, 2.7f for the eye height, 45 for the ring radius. So I will put the literal values in place: 900f for the shot broadcast, 100f for the scan reach, 1.3f for the aim offset, and 45 seconds for forgetting. That keeps each number next to its use and matches the style of the rest of the function. The intent is no behaviour change, so each literal has to equal what the borrowed constant holds today. I still need to confirm each value against its declaration before replacing it. The forget window is compared against Time minus TargetSeen, a double, so I will write it as a double literal.

The boundaries stay as they are. The scan uses a strict greater-than against 100, so a player exactly 100 away is still a candidate. The separate drop check beyond 120.00001 keeps its small hysteresis over acquisition range. The status command and the scan must use the same 1.3 offset, or the debug "los" readout would disagree with what the turret actually sees. I should also check whether the borrowed constants lose all their other users once this work is done. If the animal, mission and spawn files stop referring to them too, the remaining declarations should be the ones that belong to their real owners, and none should be left dangling.

The same substitution has to happen in the other borrowers: animal steering and bite timing, the crane magnet height, scientist ring spawning, stand-beside placement, the mission strike event, item stack clamping, and loot and NPC respawn proximity. Each gets the literal its constant currently carries. Comments that name the constant, such as the turn-speed and steer explanations, should state the number instead so they stay accurate.

A test should pin down the Bradley's observable behaviour at the edges. A player at 100 units with clear sight is acquired, and one just past 100 is not. A target unseen for just under 45 seconds is kept and one just over is dropped. A target beyond 120.00001 is dropped regardless. The line-of-sight probe rises 1.3 above the feet in both the scan and the status output. The shot event reaches listeners within 900 units.